Several identifiers in the GUISystem code have misleading or misspelled names. The layout math uses "faux" for values that are simply half the content size, and a text control's foreground color is spelled "ForegoundColor". Clearer names would make the code easier to read and search.

In the content layout switch, the MiddleLeft branch computes contentHeight / 2 into a local called fauxHeight and subtracts it from bounds.Height / 2 to center vertically. The TopCenter branch does the same with contentWidth into fauxWidth to center horizontally. "Faux" is unclear here, because these values are exactly half the content size. Renaming them to halfHeight and halfWidth says what they are. The arithmetic stays identical, including integer division, so the computed styleX and styleY do not change. Each name is scoped inside its braced case block, so the renames cannot collide. Other layout cases may use the same naming and need a look too.

Alongside this, the text control's ForegoundColor becomes ForegroundColor. Because that is a member rename, every caller and its declaration has to follow, which is probably why more files change. A build is the real check. Existing layout tests, if any, should still show unchanged positions for MiddleLeft and TopCenter.